During a standard balance adjustment, the weight-loading visuals go stale when the adjustment moves from one step to the next. The internal and external weight indicators and the load/unload arrows keep showing the previous step. Likewise, the Proceed button can stay enabled or disabled wrongly after an error appears or clears. The display and the button should always match the current state.

The view model's property-changed handler reacts to "State" by re-raising CanExecuteChanged on ProceedCommand and by raising change notifications for ProceedLabel, Instruction, CanChangeReferenceWeight and the other derived properties. The comment on that case even says the per-weight visibility flags are left out. InternalWeightVisible, InternalWeightVisible2, ExternalWeightVisible, ExternalWeightLoadArrow and ExternalWeightUnloadArrow probably depend on State, so bindings to them never refresh. The "ErrorState" case only raises Instruction, yet the proceed command's CanExecute probably looks at the error state, so the button doesn't update either.

The simplest fix follows the existing pattern: raise those five notifications in the "State" case, correct the comment, and call ProceedCommand.RaiseCanExecuteChanged in the "ErrorState" case. Raising an empty property name would refresh everything, but it also fires unrelated bindings, so I'd rather list the names explicitly. I should check that the property names match exactly. A test should change State and assert that each visibility/arrow notification fires, then set ErrorState and assert that CanExecuteChanged fires.